In the opening balance master report, once a user prints to the internal preview screen, every later data load also opens a new report tab. A plain refresh, for example, pops up a preview tab nobody asked for. Tabs keep piling up, and the screen no longer behaves the way users expect. A report tab should open only when the data being returned answers a print request. Ordinary reloads should just fill the grid.

PrintToScreen sets ReportData.REPORTOUTPUTTYPE to PreviewInInternalScreen and calls GetDataForOpeningBalanceMasterReportAsync. The completion handler opens a tab through LoadReport whenever REPORTOUTPUTTYPE equals PreviewInInternalScreen. Nothing ever resets that property, so after the first print the condition stays true, and any later completion, refresh included, opens a tab. I could clear REPORTOUTPUTTYPE after loading the report. But ReportData is serialized and sent to the service, so changing its state might have effects elsewhere that I would need to check. A private field _bPrintPending records the intent more directly: "a print is waiting for its data". PrintToScreen sets it just before the async call.

The completed handler opens the tab only if the flag is set and the output type still matches, and it clears the flag before calling LoadReport. The error branch must clear the flag too. Otherwise a failed print would leave it armed, and the next refresh would open a tab. One edge case stays open: if a refresh is issued while a print is still in flight, whichever completion arrives first consumes the flag. That is probably acceptable here. A test should check three things: print followed by a completion opens exactly one tab, a later refresh opens none, and an error during print followed by a refresh opens none.